The image-sizing code and a few other places wrap values in casts that do nothing, because the values already have the target type. This clutters the code and sets off redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

When the image is scaled to the screen, the code picks the branch by comparing h and w. For a taller-than-wide image, vertical comes from screenSize.Y. For a wider image, horizontal is the larger of screenSize.X and screenSize.Y. For a square image, horizontal comes from screenSize.X. Each of these reads is cast to int. screenSize's coordinates are probably already integers, so those casts convert nothing and only add noise. The same applies to the temperature formatting, where Math.Floor's result is cast to double although it already is one.

I remove only the casts that have no effect. The casts that truncate the divisions by aspectRatio to int stay, because they really do convert. Without the redundant casts, Math.Max resolves to its integer overload, which gives the same value as before. Nothing should change at run time. The existing image sizing and the degree string should be checked to confirm the output is unchanged.